The time-scale label code in the program graph control assigns the result of measuring the label text to a temporary SizeF local, then copies that local into the label's size. This happens twice. The extra local adds noise to code that is already long. It should read directly, with behaviour unchanged, matching the same tidy-up being made across the other controls.

In both places where the program graph builds time-scale labels, the code calls g.MeasureString(drawStr, this.Font) and stores the result in drawStrSize. It uses that local once, to set label.Size, and then sets label.DrawString and adds the label to timeScaleLabels under step. Nothing else reads drawStrSize, so the local exists only to be copied. I'll assign the measurement straight to label.Size in both spots. The two blocks stay as two separate copies rather than being merged into a shared helper, because the goal is a small, behaviour-neutral cleanup consistent with the other controls.

The order of work is the same as before: measure first, then set the text, then add to the dictionary. Font and graphics use are also the same. A rendering test should confirm that label sizes and positions on the time scale come out identical for a few sample ranges.